The blast furnace often sits idle even though its attached hoppers hold everything a recipe needs. This happens when the ingredients are spread across several hoppers. The furnace should count every attached hopper together when it checks whether it can start a recipe. It should still avoid counting a mass storage network more than once.

Separately, the furnace does not find hoppers and crates placed directly against its body. Its search for neighbours looks at cells that do not match the furnace's real shape. Anything touching any face of the furnace should be picked up.

UpdateWaitingForResources calls InitCounters at the start of every call. It then reads at most one hopper, chosen by mnHopperRoundRobinPosition modulo the list size, and one crate, chosen the same way. The existing comment already states the consequence: a recipe has to be covered by what that one hopper and that one crate hold in the same tick. If the iron sits in one hopper and the coal in another, the counters never see both together, and the furnace waits forever. The round robin only spreads the work out. It cannot add up ingredients, because the totals are wiped on every call.

For hoppers the fix is to visit all of them on every call, so the counters sum across the whole set. I walk mAttachedHoppers from the end down to zero. That way a stale entry, one that is null or has mbDelete set, can be removed with RemoveAt at the current index without skipping the next hopper or running past the end. That kills the need for mnHopperRoundRobinPosition entirely. I'll drop the field, but I need to check whether anything else reads it, such as save or network code, before deleting it.

I am deliberately not doing the same for mass storage, even though the code invites the symmetric change. Each crate reports the contents of its whole network. If two attached crates belong to the same network, summing every crate would count the same stock twice, and the furnace could start a recipe it cannot actually finish. So crates stay round robin, and I'll add a comment saying why. One edge case is worth checking: if the same hopper could end up in mAttachedHoppers twice, the new loop would double-count it. The attach logic probably prevents duplicates, but it needs a look. Scanning every hopper each tick also costs a little more, but the list is only as long as the number of hoppers touching the furnace.

The second problem is the neighbour scan that yields y, u and v per call, one face at a time. Today the four side faces place cells at u or v of plus or minus 3, with a 5-wide row and y starting at -1. They stop at BlastFurnace.MAX_BASIN_DISTANCE, a constant whose name has nothing to do with face size. The top and bottom faces sit at y of plus or minus 2 with 25 cells each. That describes a squat 5-wide block.

The new numbers describe a body spanning -1 to 1 horizontally and -3 to 3 vertically, which is probably the furnace's real shape. With those numbers, the side faces sit at plus or minus 2 with 21 cells, giving seven rows of three: y = index / 3 - 3 and the other axis = index % 3 - 1. The top and bottom faces sit at plus or minus 4 with 9 cells laid out 3 by 3. I'll write the counts as literals rather than reuse MAX_BASIN_DISTANCE, so the scan no longer depends on an unrelated tuning value. I'll also fix the example in the comment: index 7 now gives y = -1 and v = 0. Anything else that assumes the old footprint, such as where the furnace attaches or drops hoppers, should be checked against this shape.

Tests should pin down the following. Two hoppers each holding half of a recipe's inputs should let the recipe start. A deleted hopper in the middle of the list should be removed, and the hoppers on either side should still be counted. Two crates on one network should not double the available amount. For the scan, a full cycle should visit exactly 21 cells on each side face and 9 on the top and bottom faces, each at the coordinates above, with no cells repeated and none inside the body.